The gadget test is flaky under Mono. It checks the form's height right after the first device rows appear. At that moment the X server's first placement of the window may not have arrived yet, and when it does it can undo the size. The test should check the layout only once the window has settled, so it stops failing at random.

Right now the test waits until VisibleRows has entries, checks the row texts and tooltip, and then at once asserts that form.Height equals 6 + (rowHeight + 6) * 2 + 2. Under Mono the X server's first placement of a new window can come late and overwrite a size or position set before it. So this early height assertion sometimes sees a stale size. The text checks don't depend on geometry, so they are fine where they are.

In the helper that creates and shows the form, I'm adding a short Ui.Pump after Show, so the late placement is processed before the test goes on. I'm also moving the height assertion to after the timer_ble_Tick refresh, once the second row reads "Stylus 50%". By then more pumping has happened, and the form has been laid out again with two rows, so the same formula still applies. I'm reading the row height inline there, which drops the rowHeight local. The test should still pin down that the height follows from two rows with 6-pixel gaps.